The collection helpers have no Option-style operations for nullable value types. Code holding a struct that may be absent cannot take a fallback, chain a step that may itself yield nothing, or map to a reference type without hand-written HasValue checks. Callers want these chains to read the same for nullable structs as they already do elsewhere.

The extension class holds helpers such as group over IEnumerable, but it has nothing for T? where T is a struct. Calling code probably wants to chain on nullable structs, for example a nullable plots value whose .Value is then read, or flatMap over intermediate results. I'll add getOrElse, which returns the value or else calls f, so the fallback runs only when no value is present. I'll also add flatMap, where f returns R? itself, so there is no double wrapping, and a map for the case where R is a reference type.

C# does not count generic constraints as part of a method's signature. So if a map for structs (R : struct) exists elsewhere, a class-constrained map with the same parameter list would clash with it. The optional dummy parameter R? _ = null gives the new overload a different signature, which is simpler than giving it a new name. Tests should check that each helper returns null, or calls the fallback, when there is no value. They should also check that f is never called when there is no value, and that calls to map resolve to the right overload without ambiguity.